The control panel's remote array read and write calls pass command-type values, e_write and e_read, that belong to a naming other than the one the base interface's TACommandType enum uses as canonical. I want every call site using TAGET_VALUE and TASET_VALUE so callers agree on one vocabulary.

In this file, the array write path calls TAXmlRpcProxyBase.CallRemoteMethod with TACommandType.e_write and sends arraySet, then refills the grid through fillAList. The read path passes TACommandType.e_read with a null payload, then clears dgv.Rows. Other callers are inconsistent too. The calibration code uses COMMAND_Set and COMMAND_Get, and the XML loader uses e_read. Meanwhile the enum itself documents TASET_VALUE ("Set value") and TAGET_VALUE as its members. So the fix is to name those two canonical values directly: TASET_VALUE for the write and TAGET_VALUE for the read.

The enum is gaining many aliases, such as Set, GET and Write, that equal the canonical values. I could have leaned on those instead of editing callers, but then the codebase would keep several spellings. A write must still map to set and a read to get, because the remote side probably dispatches on that value. Other files need the same rename. A test should confirm each call sends the expected command type and payload.